The program detail properties on `MarketingProgramSettingObject` (`BlackCardGuestDetails`, `TeenSummerChallengeDetails`, `DayPassDetails`, `HSS2024Details`) always come back null after deserialization, even when the payload includes them. The mobile service needs these prospect details populated so each marketing program's data reaches callers.

Right now the four `Prospect` properties are get-only auto-properties with no constructor or initializer that fills them. The JSON serializer has nothing to write to, so the values stay null no matter what the payload holds. The matching keys probably end up in `AdditionalProperties` through `[JsonExtensionData]`, which already has a setter. Adding public setters is the smallest fix and matches how `AdditionalProperties` is declared. A constructor-binding approach would also fit the immutability, but it would need a constructor and attribute handling that the serializer and the `JsonInheritance` subclasses such as `DayPassProgramDetails` would have to agree with. That is more risk than this needs.

One thing still needs a look: subclasses or other code that relied on these properties being read-only. A test should deserialize a payload that contains each of the four keys. It should check that each property is populated and that those keys no longer appear in `AdditionalProperties`. It should also confirm that unknown keys still land there.